The inbox campaigns screen does not react when the app returns from the background, so campaigns that arrived meanwhile stay missing until the user leaves and reopens the screen. The inbox should stay current across app state changes and must not fail when the view subscribes to its restore prompt.

Today InboxCampaignsViewModel fills InboxCampaigns through IInitializeInboxCampaignsViewModelAction, which clears the collection, adds the Localytics inbox campaigns in SortOrder and raises IsInboxEmpty. Nothing on the view model reacts to the application changing state, so a backgrounded and then resumed app shows stale data. I will have the class also implement IApplicationStateChanged, so the app-lifecycle infrastructure can notify it and it can rerun the same initialize action on resume. Reusing that action is better than a separate refresh path, because its clear-then-add logic already makes repeated runs harmless and keeps ordering and the empty-state flag consistent. I still need to check which members IApplicationStateChanged requires and how instances get registered for notifications.

WillRestoreInteraction is a get-only auto-property with no initializer, so unless the constructor assigns it, it is null, and any view binding or raising it would fail. Initializing it inline with a CiInteraction removes that dependency on the constructor. A test should pin that the interaction is non-null after construction and that a resume notification repopulates the inbox in sort order.